The test host's `screen` command and its component lookup judge visibility only by whether a UI object is active. That is not what the renderer shows. After Ctrl+H hides the whole UI by disabling the canvas, `screen` still lists the hotbar labels. A text that is still active but no longer sits under any canvas is also still reported. Tests that check what the player sees then pass or fail for the wrong reasons. Both `screen` and lookup by name should report only what is actually drawn.

Right now `Find<T>` and `Screen()` both judge visibility by `gameObject.activeInHierarchy` and nothing else. Ctrl+H turns the UI off by setting the canvas's `enabled` flag to false. The objects under that canvas stay active, so the hotbar's "Hotkey1: 1" keeps appearing. A second case matters too: an active UI element can be left somewhere with no canvas above it, and the renderer would not draw it either. Expired messages may be handled this way, since a test wants a message to leave the screen once it expires. So I need a single predicate that both callers share. It requires the object to be active, then walks up through the parents and fails as soon as it finds a `Canvas` that is disabled. For an object with a `RectTransform` it also requires that some canvas was found on the way up. A non-UI component, such as something on a plain Transform, needs no canvas.

I considered checking only the nearest canvas. I rejected that, because a disabled outer canvas hides any nested canvases inside it, so every ancestor has to be checked. For tests I'll add a helper that captures what `screen` prints. With it I can assert three things: the hotkey label disappears after Ctrl+H and comes back after a second press; the window titles show their text and not their keys; and an invalid-name message goes off the screen when it expires.